The random picks in the level-two generator never reach the last entry of a list. The final word part in the pool never gets drawn for a tile. The last split word never serves as a decoy source, and the third part of a word never serves as a decoy either. Every entry should be able to come up, so puzzles vary fully and are not quietly skewed.

UnityEngine.Random.Range with integer arguments excludes its upper bound. That means Random.Range(0, tempRanWordsE.Count - 1) in infladeMethod can only return up to Count - 2, so the last pooled part is never chosen for a tile. It only ever stays behind when the others are removed. If the pool holds a single entry, the range collapses to (0, 0) and returns 0, which happens to work. splitWordHelperE has the same off-by-one on the word index i. The existing comment admits that j from Random.Range(0, 2) can only be 0 or 1, so the third part of a word is never a decoy. The fix is to pass Count as the exclusive bound and 3 for the part index, and to drop the now-wrong comment.

The same pattern with "Length - 1" or "Count - 1" appears in the other generator and in the player color pickers, so I fix those consistently too. Indexing part 2 assumes every entry in newSplitWordE has at least three parts, which probably holds but needs a check. A test should seed the random generator or sample many times and assert that every pool index and all three part positions can be returned.